In the employee import's header parsing, the loop over the first Header element's children uses a generic loop variable named `item`. In a file that also deals with employee items and records, that name makes the code harder to read. Rename it so it says it is a header node. Behaviour must stay exactly the same, so reviewers can accept the change without re-testing the import logic.

The loop walks the children of `headerList[0]` and switches on each node's `Name`. It fills `import.Date` through `ConvertStringToCultureInfoDateTime`, fills `import.Sender`, checks `Type` through `ValidateHeaderType` against "Employee Import", and for `DepartmentType` upper-cases the text. It accepts "AN" or "N" and stores the upper-cased value. Any other value is logged through `Logingformat` at ERROR level and `import.IsValid` is cleared. Children with any other name are ignored. The variable called `item` reads like an employee record rather than an XML header child, and that is the whole complaint. I rename it to `headerNode` throughout the loop body and change nothing else.

Extracting the switch into a helper, or reading each header field by name, would also tidy things. But that widens the change and risks altering behaviour, such as the order in which `IsValid` can be overwritten by a later `Type` element. A pure rename keeps the change trivially reviewable. I need to make sure no other `headerNode` exists in the enclosing scope, since a clash would not compile. The log message text stays byte-identical. Existing header-parsing tests, if any, should pass unchanged. A test worth having checks the lowercase "an" being stored as "AN" and an invalid department type clearing `IsValid`.